A data type can name a keyword provider in its "TypeKeywordProvider" attribute, but there is no contract for such a provider and no way to export one so the composition cache can find it under the names the data types use. Without this, binding keywords for those data types cannot be looked up. The wanted outcome is a provider contract plus a MEF export that exposes the provider's names as metadata.

This file already holds an export attribute for service providers, keyed by a `ServiceType`. That pattern does not fit here, because data types find their keyword provider by a name string, not by a type. So I am adding two things next to it. The first is a small contract, `ITypeKeywordProvider`, with one method, `GetKeywords`. It takes the data type and returns its `BindingKeyword`s, or null when the provider does not know that type, so a caller can tell "not mine" apart from "no keywords". The parameter type `ValriTor` has an unclear name, but it is the data-type type used elsewhere, so I keep it. I write out `System.Collections.Generic.IEnumerable` in full rather than add a using directive, since the file probably does not import that namespace.

The second is `ExportTypeKeywordProviderAttribute`. It is a `MetadataAttribute` deriving from `ExportAttribute`, exports as the interface, and takes `params string[]` so one provider can answer to several names. The property must be named exactly `RequiredKeywords`, because the composition cache's metadata key is expected to be that name. It is non-inheritable and single-use, so a subclass does not silently re-export its base provider under the base's names. The code that creates a provider from its name and reads this metadata still needs a look to confirm the key and the null handling match. A test should show two things: a provider exported with several names is found through `RequiredKeywords` metadata, and `GetKeywords` returns null for a type the provider does not know.